Serializing FeatureCollection or SettingCollection with the data contract serializer does not behave like it does for a list of items. The contract treats each class as an ordinary object, so its Feature or Setting entries are not written properly under the intended name and namespace. These collections should serialize as proper item collections, matching the XML serializer's output.

Both FeatureCollection and SettingCollection derive from Collection<T> and carry DataContract attributes alongside XmlRoot. A type marked DataContract is treated by DataContractSerializer as a plain object that serializes only its DataMember-marked members. These classes declare none. So the contract ignores that they are collections, and the items are probably not written, or the type is rejected as invalid. Marking the classes CollectionDataContract is the documented way to name and namespace a collection contract. It keeps the existing Name and Namespace values (Namespaces.Features and Namespaces.Setting) while letting the serializer enumerate the items. I leave the XmlRoot attributes alone.

Other collection classes elsewhere in this file probably have the same problem and are worth a look. A test should round-trip a populated collection of each type through DataContractSerializer and check the root name, the namespace and the item count. Item element names now fall back to the serializer's defaults, unless ItemName is given.